When a device's connectable property is missing or has no value, device discovery fails. This happens both when a device is first added and when a later update comes in for it. Devices with an unknown connectable state should be kept in the list and treated as not connectable. Later updates should still announce them once they report that they are connectable.

Right now both the added handler and the update handler read `deviceInfo.Properties[REQUEST_CONNECTABLE]` and do a hard `(bool)` cast. If the property comes back null, that unboxing throws. The handler then stops partway: in the added path the device may already be in `FoundedDevices` but no event is raised, and in the update path `devInfo.Update` may never run. Casting to `bool?` and comparing with `== true` turns null into false. That matches what the existing comment already says: non-connectable devices are kept quietly until an update flips them. I'm choosing this over a `TryGetValue` or `is bool` check because the value is known to be a boxed bool or null. It also keeps the three call sites on one line and consistent. The comment should mention unknown flags too.

Edge cases: a null-to-true update should fire `Event_DevieceFounded`, because null now counts as false. True-to-true still fires nothing, and true-to-null fires nothing. A missing key, as opposed to a null value, probably needs a separate look, since the indexer could still throw. Tests should pin down three things: null on add means no event and no throw, null to true on update fires exactly once, and null to null stays silent.